The offline life-refill step in init names its counter `premmills`, and its comments talk about "packs" and losing "a mil". None of that matches what the code does: it credits lives earned while the player was away and subtracts one as a penalty. Rename these for readability so that anyone changing the refill logic reads it correctly, with behaviour left unchanged.

The coroutine waits for the server time and for `MAIN.load_finish`. It then works out `primavita`, the seconds left until the next life, and `difftime`, the time since the last session. If `difftime` reaches `primavita`, it credits one life and subtracts that time. Each further full `MAIN.vitaogni` period adds one more. If the file at `MAIN.cheatpath` exists, it removes one life and deletes the file. The result is added to `MAIN.vite`, clamped to 0..5, and `MAIN.current_time` is set to the server time. The counter is called `premmills`, and the comments talk about packs and "a mil". That misleads anyone reading it.

I'll rename the variable to `new_lives` and reword the two comments to speak of lives. I won't touch `primavita` or `difftime`, or the `MAIN` fields, which other classes share. This matches the clearer local names going into show_hearts, boss_ctrl and others. The arithmetic, the `>=` comparison, the penalty and the clamp all stay as they are. So a test should only confirm the existing results, for example 1700 seconds elapsed giving 3 lives, and the clamp to 5.